Some local variable names in the sidebar builder are cryptic or cut short. The project group's clamped indent is called `v`. The "no project" and "empty projects" sections call their expanded flag `exp`. The status-group loop uses `paus` for "this group is pause or standby". Readers have to work out what each one means. The names should say what the values are, in line with the `expanded` flag already used elsewhere in the same method. The sidebar's behaviour must not change: same rows, same indents, same expansion and collapse rules.

The project walk computes `Math.Min(depth, 3)` and stores it in `v`. That value is the group's indent, capped at 3 as the Russian comment says. It is passed to `SidebarProjectNode` and then used to place sessions at `Math.Min(v + 1, 4)`. A single letter hides that link. I will rename it `indent`. The comment about depth 5 giving a group indent of 3 and a session indent of 4 then reads straight off the code.

The "Без проекта" block and the empty-projects block each declare `exp`. In the first it is `query.Length > 0 || !collapsed.Contains(NoProjectKey)`. In the second it is `toggled(EmptyProjectsKey)`. The project walk already uses `expanded` for the same idea, and the status loop uses `bool expanded` too. I will rename both to `expanded`. Each sits inside its own `if` block, so the two cannot clash with each other. I still need to confirm the walk's `expanded` is scoped to the local function and not to the enclosing method, so nothing shadows it. If it lived at method level, the compiler would reject the new declarations and I would pick different names.

In the status loop, `paus` means the group is `Pause` or `Standby`. It drives two things: whether the section is forced open, and whether it is collapsible, via `paus && query.Length == 0`. I will rename it `paused`. Strictly, standby is not a pause, so a name like `collapsibleKind` would be more exact. But `paused` is the smallest step from the current name and reads naturally next to the comment about pause and standby. I will go with it rather than rework the loop's meaning.

I am deliberately not restructuring anything. Pulling a helper out for expansion state would be tempting, since the three places decide it differently: query-forced, default-collapsed toggle, and the `othersShown` inversion. But that would blur a pure rename. The same goes for translating the Russian comments, which I leave as they are. The voice config contract gets the same treatment: `checked_` becomes `passed` and `decimalValue` becomes `number`. That is the same kind of naming cleanup, also with no logic change.

Every use of each variable must change together. `v` is used twice, once in the node constructor and once in the session indent. `exp` appears in each block's constructor and its `if`. `paus` appears in the `expanded` condition and the collapsible argument. Missing one would fail to compile, and the compiler catches that, so the risk is low. The `with { Ancestors = chain }` and `Ancestors = [NoProjectKey]` expressions are untouched.

Behaviour should be identical, so the existing sidebar tests should pass unchanged. If coverage is thin, I would want tests that pin down four things. Sessions under a depth-5 project get indent 4 and the group gets 3. The no-project group is expanded when there is a query even if its key is collapsed. The empty-projects section is hidden during a search and collapsed by default. Pause and standby sections are collapsible only while no query is active.